User role IDs are hard-coded as bare numbers across the app, with 2 for project owner, 3 for editor and 4 for reviewer. Readers have to guess what each number means, and a typo silently breaks a permission check. Every role check and assignment should refer to a named role value instead.

In the editor view model, the share flow for a private project compares LoadedProjectInformation.CurrentUserRoleId against the literal 2. When they match, it opens the save window. Otherwise the user gets a notification. The same literals are spread around the codebase. The project model uses 4 for its read-only check and assigns 2 when a user becomes owner. The dashboard passes 3 and 4 to ChangeUserRole, and the edit-user dialog compares against 3. Nothing ties these numbers together, and the surrounding comments have to explain them.

My plan is to use the named role IDs in the Common.Constants namespace everywhere, rather than adding a local constant or enum per file. That way every file shares one source of truth. Here that means importing Common.Constants and comparing against PROJECT_OWNER_ID. The value has to stay 2 so behaviour is unchanged. A test should pin that an owner of a private project gets the save window and any other role gets the notification.